GetET ignores the crop it is given, so the ET returned for a location mixes rows from every crop there. Where crops share a date, one silently overwrites another. The lookup should return only the requested crop's ET for the requested years.

Today GetET filters the [ET] table only by [location id] and by YEAR(theDate) lying between startyear and endyear. The crop parameter never reaches the query. Rows for every crop at the location therefore come back, ordered by theDate. Each row is stored into ET_dict under its date, so when two crops have a value on the same day, whichever is read later wins. The doc comment even records this. Callers asking for one crop's water use get arbitrary values.

The fix is to add a crop condition to the WHERE clause. Crop is a free-text name and may contain an apostrophe, so I pass it through EscapeSql rather than concatenating it raw. I still need to confirm that this helper exists and doubles quotes, and that [ET] really has a column named crop. I also need to check whether other per-crop queries in the file already use a matching pattern. I rewrite the summary comment to describe the corrected behaviour. A test should seed two crops at one location with different ET values on the same dates and check that each crop gets only its own values. It should also cover a crop name that contains a quote.